In ModelDownloadJob the download timing and sizing settings are read through a private property named with a single letter, T. Reads such as this.T.PieceBytes or job.T.FlushEvery say nothing about what they fetch, so anyone reading the backoff, stall, flush or progress logic has to scroll up to find out. I want that accessor to carry a name that says it holds the download timings. Every call site should read clearly, and behaviour must stay exactly the same. Please apply the same clean-up to the unclear partial-marker variable name in the storage cleanup code.

Right now ModelDownloadJob has a private expression-bodied property, T, which returns env.Timings, a DownloadTimings object. The job reads nearly every tunable through it. That covers the backoff delay from BackoffAfterFailures, the BackoffAfter ceiling, ParallelAbove and PieceBytes for splitting a file, StrikesPerSource, StallSeconds and MirrorFirstByteSeconds for the first-byte watch, ReadBytes for buffer sizes, ProgressEvery for emit throttling and rate sampling, FlushEvery for saves, and ClampWait for Retry-After handling. The nested saving class reaches it through job.T as well. A one-letter name costs little where it is declared, but at the call sites it hides meaning. Take "elapsed >= T.BackoffAfter": unless you already know what T is, it reads like a generic type parameter.

The fix is a plain rename of the property to Timings. That name matches its type and the env.Timings member it forwards to. I did think about dropping the property and writing this.env.Timings everywhere, since the code already reaches into this.env.Settings for Connections. I prefer keeping a short named accessor. It keeps the long conditions and the CancelAfter calls readable, and the change stays limited to one identifier. A name like Config or Settings would be wrong, because Settings already means something else on env.

A rename inside one class carries little risk, but I need to catch every use. Some sit in static-looking spots, such as the wait loop, which uses bare T without this. Others are in the nested class, which goes through job.T. I'll also check that no local variable or parameter named Timings already exists in any method that reads it. If one did, the bare reference in the backoff wait would bind to that instead. The property is private, so nothing outside the file can depend on the old name. The compiler will flag any use I miss.

The same pass covers the storage cleanup in ModelStorage. There the local owns holds name + ".json", which is the marker file paired with a partial. Renaming it to marker makes it agree with the comments around it, which already talk about "the partial and its marker". Its uses in the age computation, the present.Contains check and the second TryDelete all move with it. The keep condition stays as it is: active, a marker is present, and the pair's age is within PartialMaxAge.

Nothing else needs to change. The comparisons, the 256 * 1024 buffer cap, the 60-second Retry-After fallback and the strike threshold keep their exact forms. Only the identifier in front of them changes.

No test should need a new assertion, because behaviour must not move. The existing tests for backoff timing, piece splitting above ParallelAbove, stall and first-byte timeouts, flush thresholds, progress throttling and stale-partial cleanup should pass unchanged. If any test reaches the property by name, for example through reflection, it would need updating. I'll check for that, though it seems unlikely.